When a request already carries an "access-token" header, adding the portal product's token throws instead of updating it. Separately, the local file-reading helper can return files outside the gtServer folder when URLs contain encoded "..". Requests should stay inside that folder.

Right now the header code calls headers.Add("access-token", ...). If the key is already in the collection, it probably throws, so an earlier token breaks the request. Assigning through the indexer overwrites the existing value, and the latest login token wins. In the file helper, the path is built from gtServer and the URL's AbsolutePath. It is normalized with Path.GetFullPath before WebUtility.UrlDecode runs. Because of that order, encoded segments like %2e%2e or %2f become real separators and ".." only after normalization, so the final path can point anywhere.

I'll decode first, then normalize, and require the result to start with the full gtServer path plus a trailing separator. The separator avoids matching a sibling folder with a shared prefix. I compare case-insensitively to match Windows. If the check fails I return string.Empty, which callers probably already handle as "nothing read". Tests should cover a normal file, plain and encoded "..", a sibling-prefix folder, and a pre-existing token header.